The sunburst layout helper in the GrapeCity.DataVisualization.Chart namespace is currently reached through the name SunburstLayout. That name is being changed project-wide so the type reads as an internal helper. The sunburst view code has to follow the change so the project keeps building and sunburst charts keep laying out as they do now.

Both layout paths in this file build the sunburst geometry the same way. One is _layoutWithLinear, which takes a radius r. The other takes an increment inc. Each creates a new SunburstLayout and calls covert with the root point view, the center coordinates, startAngle, sweep, the scaled inner radius, the radius or increment, the offset and the render. Only the type's name is changing. The covert signature and its arguments stay as they are, so I only need to update the two places that construct the layout.

The type is being renamed to _SunburstLayout in its own file. Keeping the old name through an alias or a wrapper would leave two names for the same thing, so I'll switch the references directly. I still need to search the project for any other use of SunburstLayout that would stop compiling. There is no new behavior to test. The existing sunburst rendering tests should pass unchanged, which confirms that the angles and radii passed to covert are untouched.